When a second ID card is read, the reader class keeps holding the previous card's photo, so that card's image file stays locked. If the new card's photo cannot be produced, the old person's picture is still returned as if it were the new card's. Each read should release the previous photo. A read with no readable photo should return no picture, never someone else's.

In the photo-parsing block, `picture` is loaded from `photoPath` only when GetBmp returns 1. Otherwise it keeps its earlier value, and the comment there says so openly. The earlier Image, probably opened with Image.FromFile, is never disposed, so its bitmap file stays locked. A failed read also leaves the last person's photo in place. The cleanup path sets `picture = null` and counts on GC.Collect to free the file lock before it deletes the Photo folder, and that is unreliable. I'll dispose `picture` and null it at the top of the photo block, before any file work. I'll also reset `photoPath` there, so an early failure can't leave stale values. In cleanup I'll dispose before nulling. I'm keeping GC.Collect as a fallback for other images that were not closed properly, and I'm updating both comments to match.

Disposing inside the try means even a Directory or File exception leaves the state clean. A test should read twice and check two things. The new Picture should have the expected size, 102 by 126. The first Image should throw ArgumentException on Width, which proves it was disposed. It should then delete photo.bmp in m_Dir, read again, and assert Picture is null.